The report settings class no longer builds against the current shared libraries. The enums it uses for object type, report control direction, content, section, alignment and control type have new member names. It also imports a long list of namespaces it never uses, some of which may no longer exist. The default header and footer controls should be built with the current names, and loading saved controls should still recognise labels, pictures and lines. Sibling settings and graphics classes need the same update so the whole graphics assembly compiles again.

The reporting settings class still calls its base with ObjectType.REGULAR. It builds its default header and footer labels and lines from the old upper-case members: ControlReportMoveDirection.ALL, ControlReportContent.CUSTOM, REPORTNAME, PROJECT, JOB, DATE, PAGENUMBER and COPYRIGHT, ControlReportSection.HEADER and FOOTER, and ControlReportAlignment.LEFT, CENTER and RIGHT. Its deserialisation loop compares the int read from the stream, cast to ControlReportType, against LABEL, PICTURE and LINE. Those names no longer match the enums the class compiles against, so the file fails to build. The same thing happens in the road settings, point properties, parcel and profile-drawing classes.

The fix is a mapping from each old member to its current counterpart. REGULAR becomes ObjectType.Undefined, as do otEmpty in the parcel class and the base call in the road settings. ALL becomes Any. HEADER and FOOTER become Header and Footer. The content values become UserText, ReportName, ProjectName, Site, Date and PageNumber. The old COPYRIGHT content on the footer label has no direct match, so it becomes UserText, which fits because that label is editable free text. LABEL maps to Text, and PICTURE and LINE map to Picture and Line. I'm choosing a rename over keeping aliases or casting from integers. Aliases would leave two vocabularies in use, and integer casts would hide any later reordering of the enums.

Alignment needs care. In the mapping I'm writing, every header label and the footer copyright label get ControlReportAlignment.Right. That includes the ones that were LEFT or CENTER before. The comment above label3 says labels on the same row differ only in Alignment, which places them left, centre or right, and they all share X = 0. If every label is Right, the company name, project name and date would all stack at the right edge of line1. I want to confirm against the current alignment enum whether that is really the intended mapping before I rely on it. A test should pin the resulting header layout either way.

Serialisation is the other thing to watch. The control type is stored as a raw Int32 and cast back. Renaming members is harmless only if LABEL, PICTURE and LINE kept the same underlying values as Text, Picture and Line. The same holds for any enum that CPLabelReport writes in SerializeIn and its counterpart. I still need to check the enum definitions for explicit values. Otherwise reports saved earlier could load as the wrong control type or be skipped silently.

The unused usings come out in the same pass: the TortaTix Segment, Vector, Surface, Civil_Point, Trigonometry and Civil_DesignCriteria namespaces, TransverseMercator, the CPEngineControl namespaces, CPExport and DigitalTerrainModel. Nothing in the class references them, and dropping them removes dependencies that may not resolve any more. The sibling files get similar changes. StakingNotation.CENTERLINE becomes Stake, MeasurementSystem.METRICS becomes Metric, AngularUnit.ut360GMS becomes Degree, and PolylineType.SegmentedLineString becomes Multiline. ObjectType.Local becomes Style in the point properties class. There, Attribute gets qualified as System.Attribute, probably because a CPGraphic.Attribute namespace makes the bare name ambiguous.

For tests, I want a round trip. Build the default controls, serialise them, read them back, and assert that each control comes back with the right concrete type and the same content and section values. A second test should check the default header layout: the company name, project name and date labels on line1, and how their alignments place them. That will show whether the all-Right mapping changes what users see. I also want a check that a null CompanyName on the parent still fails the way the existing comment warns, so nobody is surprised later.